The UI scripts for the world menu and related screens use cryptic local variable names such as btnScr, lItem, obj, go, temp and single letters. These make the code hard to read and maintain. They should get descriptive names that say what each variable holds, and behaviour should not change.

In WorldUI, the loop that fills the world buttons stores the WorldButton component in btnScr. It then calls SetLabel, SetId and Switch on it with the world's name, ID and CanStart result. The loop that parents items to the grid calls its element lItem. Neither name says much. I will rename them to worldButton and item, which match the component type and the list they come from. This is a purely local rename. Both variables are scoped inside their loops, so nothing outside the method can depend on them, and no public member or field changes.

The same cleanup runs across the other UI classes, including LevelsUI, ScrollListUI, KennelUI and CharacterSelectUI. That keeps the naming consistent rather than fixing one file in isolation. Logic, call order and grid.Reposition stay as they are, so no new test is needed. The check is that the project still compiles and that the world list still fills in and lays out the same way.